The base layer class no longer builds against the rest of the core library. In `CreateLayer`, the fallback for unknown layer types constructs a plain `MVLayer`, but nothing initialises one. The tiling checks still use the old name of the always-tile mode, which has since been renamed. The ArcObjects references also go through a short namespace alias, which no longer fits how the newer files refer to ESRI types. The class should compile again and give every layer consistent starting state. That matters because each concrete layer type depends on it.

Today the class refers to every ArcObjects type through `Imports esri = ESRI.ArcGIS`, so it writes `esri.Carto.ILayer`, `esri.Geometry.IGeometry` and so on. VB is case-insensitive, so the alias `esri` and the root namespace `ESRI` are the same identifier to the compiler. That is probably fragile, and the newer files import `ESRI.ArcGIS.Carto` and its siblings directly. I'll drop the alias and spell every reference out as `ESRI.ArcGIS.…`. The other option is file-level imports like the new files use. But this file mixes Carto, Geometry, Geodatabase and esriSystem names, and full qualification changes nothing at the call sites except the prefix. Each change is then a pure rename, with no new name-resolution questions about short names such as `IElement` or `FeatureLayer`.

The second problem is construction. `CreateLayer` ends with `New MVLayer(layer, LayerTypeEnum.LayerTypeUnknown, ID)`, and no constructor in the class takes a layer, a layer type and an ID. The subclasses very likely chain to the same signature, so I need one public `Sub New` that sets up all the base state. It stores the layer and type, creates the graphics-layer and validation-message lists, and sets `_intID` to -9 before calling `SetID(ID)`. Validity and activity come from the layer, guarded so a Nothing layer yields False for both and never dereferences. It sets the defaults: layer visible, tiling allowed, allowed in the legend and part of it, `ReferenceScaleRatio` as NaN, and `TilingMode` as the auto mode. The auto member is spelled `TilinModeAuto`; the reason for that spelling is unclear, and I'll use it as it is. `MaximumScale` and `MinimumScale` start at the lower and upper scale-range constants, which elsewhere serve as the "no limit" values. Then `DefineMinAndMaxZoomScale` and `DefineCredits` run.

Order matters here. `DefineCredits` reads `Me.Layer`, so `_objLayer` must be assigned first. It already handles Nothing by leaving `_strCredits` empty. The zoom-scale step probably depends on the scale properties, so those are set just before it. A layer with no `ILayerExtensions`, or none of type `IServerLayerExtension`, simply gets empty credits.

Third, the tiling mode member has been renamed to `TilingModeAlways`. Three places compare against it: the tiling property near the top, the `DoTile` check, and the per-graphic check. They keep their structure. When `CanTile` is False, the first two return False before the mode is looked at, and the `DoTile` check also resets `Me.DoTile`. The always mode returns True. The none mode returns False. The graphics check tests none before always, and the visibility check follows after.

Subclasses and any other callers that use the old `esri` alias or the old enum member need a look. The alias was file-local, but the enum rename is not. `XMLExport` and `MVGraph` already use direct imports.

Tests should cover several cases. `CreateLayer(Nothing, id)` returns Nothing. A layer type that matches none of the checks yields an `MVLayer` with `LayerTypeUnknown`. The constructor with a Nothing layer gives an invalid, inactive layer with empty credits and no exception. A valid visible layer reports valid and active. In the always mode with `CanTile` True, the tiling checks return True. With `CanTile` False they return False regardless of mode. The decimal-degree scale conversion in the zoom-scale code still compares against `esriDecimalDegrees` under its full name.